The dropdown menu behaves wrongly in several small ways. Setting the selected index can clamp one step past the last item. Opening the menu leaves it flagged as closed. The item template stays visible after setup. Items' up/down hover buttons never get their release-to-exit-hover behaviour. Each of these breaks normal dropdown use and needs fixing.

Right now the selected-index setter clamps to GetAllItems().Count - 0. That lets selectedIndex equal Count, one past the last valid entry, before ApplySelectedIndex2 runs. The upper bound should be Count - 1. I'm leaving the lower bound of 1 alone. ShowItemsUnlocked activates every item object but sets isOpen to false, so any later check of the open state gets the wrong answer. It should set isOpen to true. After selectedIndex is assigned from startingIndex, the init path calls SetActive(true) on ItemTemplate. The template is only a prototype for cloning, so it should be hidden with SetActive(false).

When listeners are attached, each item's upDownHoverBtn uses -= on ReleaseListener with HandleHoverExit. That unsubscribes a handler that was never added, so it does nothing. It should be +=. Whatever teardown code removes it still needs a look, so a double subscription can't build up. Tests should cover four things: setting an index equal to Count clamps to Count - 1; isOpen is true after opening; the template is inactive after init; releasing an up/down hover button calls HandleHoverExit.